When I export an AVI with masks set to inverted, the exported video ignores the inversion: the masked area comes out as if the mask were not inverted, so the file does not match what I set up and previewed. The export should apply masks exactly as configured, inversion included.

In fAVIExport, after PreloadExport succeeds, the code checks whether any entry in maskstore has points. If so, it calls aviexporter.SetMasks with maskstore, maskeffect and masklevel only. The form already keeps a maskinvert value, and the mask form tracks an invert flag as replayinvert. But nothing passes the invert setting to the exporter, so it probably treats every mask as non-inverted. The fix is to pass maskinvert as a fourth argument. That means SetMasks on cAviDATExporter needs a matching parameter, and its mask rendering has to honour it. I still need to check that path.

The mask form also saves the engine's detail device, switches it to the selected camera, and restores it on close. That way the mask preview shows the single camera that gets exported. A test should export with inverted and non-inverted masks on the same clip and confirm the masked regions are complementary. It should also confirm that an export with no mask points never calls SetMasks.